In the XML language service, the `UpdateContext` method that works out the caret's context inside a start tag uses a local boolean called `flag`. The name says nothing about what the value means. Anyone reading or changing the attribute-name detection has to trace every assignment to learn that it tracks whether the position counts as an attribute name. I want that local to say what it means, with no change in behaviour. This matches the ongoing cleanup of opaque local names elsewhere in the XML code.

In `UpdateContext`, the `StartTagText`/`StartTagEnd` branch sets `flag` to true and then clears it in two cases. The first is when the token is `StartTagText`, the reader is at the token start, and the previous token is not an `AttributeName`. The second is when the token is `StartTagEnd` and the previous token falls to the `default` case of the switch. Later, when the position is not being treated as a start-tag name, `flag` decides whether `context.Type` becomes `StartTagAttributeName`. So the variable answers one question: is this position an attribute-name position? The nearby comment already has to explain that, because the name does not.

I'll rename it to `isAttributePosition`. That states the meaning and reads naturally in `else if (isAttributePosition)`. A narrower name tied to "follows an attribute name" would be misleading, because the value starts out true for other token shapes too. Pulling the logic into a helper method would be a bigger edit than this cleanup needs. The declaration stays uninitialized at the top of the method. I'm only renaming it, so definite-assignment behaviour is unchanged. I'll also reword the comment so it refers to the new name and not to "a flag".

Other cleanups of the same kind, such as `num`→`colonIndex`, `s`→`documentation` and `lc`→`literal`, go alongside this one, each local to its own method. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed for behaviour. Existing completion-context tests for positions after an attribute name, inside `StartTagText`, and at `StartTagEnd` should still produce the same `XmlContextType` values and initialization ranges.